Tapping the location icon on the partner page misbehaves when a partner has several addresses: it fires one directions request per address, and each repeated "MAPS" message piles on more tap handlers. The icon should open directions to a single address, the first listed, however many times the map list is rebuilt.

Today the "MAPS" message handler clears MapStack.Children and rebuilds one row per address from the PartnerPageViewModel. For each address it creates a tap recognizer, tgrd, and adds it both to that row's StackLoc and to IconLocation. So IconLocation collects one recognizer per address, and a tap runs all of them. Clearing MapStack never touches IconLocation's recognizers, so every later rebuild stacks more on top. The per-row recognizer on StackLoc is fine, because the row is thrown away when the stack is cleared.

I'll keep a field that holds the recognizer currently attached to IconLocation. At the start of each rebuild I remove that recognizer and set the field to null. In the loop, only the first address's tgrd is stored and attached to the icon, while every row still gets its own recognizer. I prefer this to clearing all of IconLocation.GestureRecognizers, because that would also drop any recognizers attached elsewhere. If there are no addresses, the icon ends up with none. A test should pin down two things: after two "MAPS" messages for a partner with several addresses, the icon has exactly one recognizer, and tapping it targets the first address.